Two puzzle pieces break on scenes that are set up in ordinary ways. A moving wall with no fake switch assigned fails when it starts, so a saved "moved" state never puts it at its true end. A wind turbine rotated to about 90 degrees in a scene, stored as a value like 89.99, does not push the player at all. Both should work, and tests should cover them.

MoveOnSwitch's start-up code calls fakeSwitch.GetComponent without checking fakeSwitch. A wall with only a true lever throws a null reference there. That probably stops the code that follows, which reads the saved PomeriMovingWall value, so the wall never snaps to trueTargetPos. I'll guard only that lookup and leave fakeSwitchScript null. Any later use of fakeSwitchScript still needs a look to confirm it copes with null. In WindTurbine, rotation is set by an int cast of eulerAngles.z. The cast truncates, so 89.99 becomes 89 and none of the axis branches matches. Adding 0.5 before the cast and then taking modulo 360 rounds to the nearest degree. With that, 89.99 maps to 90 and 359.99 wraps to 0 instead of 360.

The wall test stores 1 under PomeriMovingWall, builds a wall, sets fakeSwitch to null, runs briefly, and expects y at 3. The turbine test sets Horizontal to false and the rotation to 89.99. It turns off the player's gravity so the wind is the only force, then expects the player to rise above 0.1. Both tests also assert that Simulation.Errors is empty.